The default data factory identifies blocks by bare integers such as 1, 4, 7 and 954. These are scattered across the parameter map, the switch that builds block data, the data-count lookup and the per-block dispatch. A reader cannot tell which block each number means, and nothing ties the numbers to the shared `BlockId` definitions used elsewhere, so a mistyped or renumbered id would fail silently. The blocks that have named ids should be referred to by those names throughout the factory. Behaviour and stored keys must stay exactly the same. The goal is readability and consistency, not new functionality.

Right now the factory keys everything on raw integers. The constructor fills `blockParamDic` with entries for 1, 4 and 561. The build loop switches on `dic.Key` and writes results into `BlockDatas` under 1 and 4, then adds zone and DMO counts under 7 and 24. `GetDataCount` switches on the same numbers to decide how to read the stored value. The per-block dispatch on `dbBlock.Id` routes 1, 4, 7, 561, 24 and 954 to `DigitalChannel`, `AnalogChannel`, `Zone`, `GroupListFrequence`, `DMOFolderMember` and `EQDeveloperConfig`. The comment about zone count being digital plus analog, and the dispatch of 7 to `Zone`, are the only hints that 7 is the zone block.

The underlying problem is that the same id appears in several places with no single source of truth. If one copy were changed or mistyped, the key written in one switch and read in another would drift apart. Nothing would flag it: `GetDataCount` would simply return 0. The `BlockId` enum in `UtilityHelper` already names these blocks: `DigitChannel`, `TxChannelAsInseparability`, `Zone` and `CPSX`. Using those names makes the intent visible and keeps the factory aligned with the rest of the code. I need a `using UtilityHelper;` for that. The project probably already references that assembly, since no project file changes, but I should confirm it builds.

I am keeping the dictionaries and method signatures as `int` and casting the enum at each use, rather than retyping `blockParamDic`, `BlockDatas` or the `blockId` parameter as the enum. Retyping would ripple into every caller that passes plain ints and into the `dbBlock.Id` comparisons. An `(int)` cast on an enum member is a compile-time constant, so it is valid as a case label. The compiler will also still reject duplicate labels if two members ever share a value.

The numbers 561 and 24 stay as literals. I am only swapping ids whose enum members I can match with confidence. Whether `BlockId` has members for the group-list frequency and DMO folder blocks still needs a look. If it does, they can follow in the same style. The correctness of the whole change rests on the enum values being exactly 1, 4, 7 and 954. I have to verify each member in `UtilityHelper` before relying on it, because a mismatch would quietly reroute blocks.

While in `GetDataCount` I am also renaming the local `obj` to `blockData`. The name now says what it holds, and the `as` casts to `List<Tuple<int,int>>`, `List<Tuple<int>>` and `int?` read more clearly. The logic of that method does not change. The same goes for the `try` around it and the fallback to 0 when the cast fails.

A test should pin down that nothing observable moves. After building block data, the keys in `BlockDatas` should be the same integers as before. `GetDataCount` should return the digital list count, the analog list count and their sum for the zone block. `GetDataCount` should still return 0 for an unknown id. The dispatch should still send ids 1, 4, 7 and 954 to the same handlers, and leave any other id with the block unchanged through the default branch.